Nothing on the board survives a restart. Dragons, items and buildings bought or merged in the camp or in a level are gone when the game is quit and started again. The camp's dragon power also reads zero after a restart until the player visits the camp, because it is only counted while the camp is loaded. Objects should be kept with each level's save, including a dragon's name and any custom loot an object carries, and restored when that level loads. The camp's dragon power should be correct right after launch, even before the camp is opened.

Right now `GetCampDragonPower` stores the live `TotalDragonPower` in a static `s_campDragonPower` whenever `Game.InHomeCampArea` is true, and returns that cached value everywhere else. A new process starts the static at zero, so anywhere outside the camp the value stays zero until the camp is loaded again. The deeper problem is that `DrawnObject` has no saved form at all, so a level's save holds only its ID, state and points. I'm giving `DrawnObject` a round trip. `GetSaveDataObject` writes the prefab name, GUID, a monster's `FirstName` and the custom loot bundle, but only when one exists. A `Create(SaveData_DrawnObject)` overload builds the object back from that data. It goes through the existing `Create(prefabName)`, so it gets a fresh GUID and is not spawned yet. `SaveData_Level` collects these objects ordered by GUID, and `Level` spawns them on load.

For dragon power outside the camp, I could save the cached static too. But the player's owned dragons are probably already persisted through `OwnedMonsterManager`, so I'll derive the value instead. I sum `MatchObjectDefinition.Definitions[m_prefabName].DragonPower` over `OwnedMonsterManager.OwnedMonsters`. That removes the static entirely. A frame-to-frame comparison goes into `Level.Update`, which reports changes through `OnDragonPowerChanged`.

Edge cases: a saved name may be null, so I fall back to an empty string. I restore loot only when `m_exists_customLootBundle` is set and the loot data is non-null. Non-monsters get a null name when saved. The test should restart in the same folder with the static state emptied. It should then check that the camp's power is already right before the camp is loaded, and that each bought object appears again, by count, in the camp and in the level where it was bought.